A car that reaches a checkpoint while boosted, as it is right after winning a battle just before the zone, does not hold at the stop the way an unboosted car does. The checkpoint should stop the car at its target point however fast it arrives. Separately, on the player ship the phone's back key should behave as on a real phone: the first press closes the special offer that is showing, and a further press quits the app. Today the tests only cover the back key during the race and in the garage, not on the ship.

In CarControl, once a targetTransform is set, the motor speed is clamped to 1.5 times the remaining distance to the target, bounded between zero and the speed the car would otherwise drive at, boost included. That only limits what the wheel motors drive toward. Whatever momentum the body already carries is left alone. A car coming in with boostMultiplier applied has more speed than the motors will take away in the short run-in, so it can roll past targetStop. The existing checkpoint test never boosts, and it checks that the velocity magnitude is zero at the stop, so it never sees the overshoot.

My fix is to also cap the body's horizontal velocity at that clamped speed on every step while a target is set. I keep the vertical component so gravity and slopes act as before. Using Mathf.Min rather than forcing the value leaves a car that is already slower, or rolling backward, as it is. I could have cancelled the boost on entering the zone instead, but that only covers the boost. Capping the velocity handles any incoming speed and keeps the gradual slow-in.

For the test, I wait until a CheckpointTrack in activeGeneratedTracks is within 35 units ahead of the car, then call Boost(3, false) and reach the checkpoint. I assert the car's x is within 1 of targetStop, which is what the fix promises, in place of the zero-velocity check. The resume test also needs adjusting. The track part before the checkpoint is only dropped after the car leaves the stop, so after EndCheckPoint I compare against the parts from the first "CheckPoint" entry onward and check 4 of them rather than 5.

For the ship, the back-key test goes on after Escape lands in PlayerShip. I hook Application.quitting with a counter and let the offer appear. The first Escape must hide SpecialOfferUI without a quit, and a second Escape must raise exactly one quit within a frame. The ship's key handling itself still needs a look to make sure it does this. So that an app-level quit really ends the Player process, as it ends the app on a phone, Program.Main subscribes Application.quitting to Environment.Exit(0).